In the settings-loading routine, the boolean that records whether an empty settings file was deleted is named `safe`, which says nothing about what happened. Please rename it so the name states its meaning, and keep the loading behaviour exactly as it is.

Right now the loader checks whether settings.xml exists. If the file has zero length, it deletes it and sets a local flag called `safe` to true. After that, if no file exists, one is created. Once Load succeeds, settingsCache becomes a new Hashtable, and the flag decides whether a note goes into memory, but only when the document has an Error element. The name `safe` suggests some kind of validity guarantee. What the flag actually records is that the file was empty and is about to be created again. Someone reading the later `if (safe)` has to trace back through the delete to work that out.

I'm renaming it to `recreated` in all three places: the declaration, the assignment after File.Delete, and the condition that guards the note. It stays a local, and nothing outside the method can see it, so no other code is affected. I'm keeping the rename separate from any logic change. Behaviour stays identical, and existing tests for the empty-file path should pass unchanged.